On the expenses screen, any change I make to the count of a recorded expense is not saved. The screen also gives me no way to submit my recorded expenses. I can only add more through the article list. I want edited counts to be saved as I type them, and I want a finish action in the menu that submits the expenses.

ExpensesView only sets an empty view on its ListView. The list rows have nothing attached that notices when the count field is edited. The options menu handles only menu_expense_add, which calls ViewModel.ShowArticleList. So edited counts go nowhere and nothing submits the bookings. The fix is to give the list a custom adapter. ExpenseAdapter derives from MvxAdapter, hooks AfterTextChanged on the expenseCount EditText the first time a row is created, and publishes an ExpenseSaveMessage with the booking's id and number. That keeps persistence in the view model through the messenger and follows how OrderView sets its own adapter.

Reused rows keep their handler, and the handler reads DataContext when it fires, so it saves the booking that is bound at that moment. A rebind may still raise AfterTextChanged and cause a redundant save; I need to check this. I also need to confirm that action_finish exists in the expenses menu resource and that FinishBookings exists on the view model. A test should edit a count and expect one save message carrying the right id and number, and should check that finish calls FinishBookings.